Leaving the fire mission with M deletes only the three station vehicles. The six station and hospital blips stay on the map, and so do the mission overlay and the off-shift tick. Starting the mission again then doubles them. Leaving should clear everything the start added, so each restart behaves like the first start.

Today the off branch of the M handler clears onShift and cad_mode and deletes the three vehicles in the station vehicle array. Its own comment says the blips created at the start are left alone. The start creates six blips, blip_FD through blip_SBHos, and subscribes Render7 and NotOnShift. The off branch never unsubscribes them, so toggling M on, off and on leaves two overlays and two ticks. I could recreate the blips under the same fields and skip deletion, but stale handlers would still pile up. Instead I'll keep the six blips in a dutyBlips array when they are made. On leaving, I'll remove Render7 and NotOnShift and delete each blip that still exists, checking with Game.Exists.

The existing test should also count six "blip … removed" lines when the mission is turned off. It then presses M three times without taking a shift. One tick and frame afterwards should give exactly six _CREATE_LIGHT calls and a single "Presents" text line, the same as the first start.